The test harness cannot drive a real battle today. It can start a scene and tap named buttons, but it cannot put a player into the Game scene at a chosen location and phase without tutorials or unit popups interrupting. It also has no way to tap things at world positions, such as enemies or medals, the way a player would. We want end-to-end battle tests that are repeatable: win a phase by tapping, check that the next phase is saved, and check that guns target what was tapped.

The harness can already set up prefs through Start, record scenes asked for through ScenesAsked, wait, and tap buttons by name through Commands.Run("tap " + name). A battle needs more than that. The Game scene reads the player's level and day from PlayerInfo. It shows tutorials such as targeting, medal, multitargeting, grenade and artillery, and it shows a popup the first time each unit type appears. Any of these would block or change the flow of a scripted fight. Spawning is random, so outcomes would also differ from run to run unless the seed is fixed.

I plan a helper that calls Start, then seeds UnityEngine.Random with a constant. It marks those five tutorials done and marks every UnitNameEnum popup done, then unlocks and selects the level, sets the day, loads "Game" and runs one frame so the scene is up. Besides that I need a world-position tap. Commands already has ScreenOf and Tap, so TapAt just converts the position and taps, and it stays usable for targeting tests on units the test spawns. For play I add a simple loop that stops early when a done predicate holds or the time limit runs out. Every half second it taps an on-screen medal first, because medals are worth collecting. If there is no medal, it taps the living on-screen enemy lowest on screen, since that one is closest to the bunker.

The edge cases are enemies that are dead but still tagged, units that are off screen, and units above y 380, which I skip. LINQ is needed for the filtering. Tests should check that a phase ends by going to Shop, that KillCount is above zero, and that after a restart the saved LevelDay has moved on.